Several document types build their IDs with the same random-suffix alphabet, and each copy is written out by hand as a string literal. If one copy is edited or mistyped, IDs drift between documents. One shared definition is wanted so all document IDs stay consistent.

The vacation request's Clear builds DocumentID as "VAC", the office short name, the employee number and three random characters from MiscHelper.GenerateShortRandom. It passes the alphabet "ABCDEFGHKLMNPQRTUVWXYZ1234567890" inline. The FP and TC document models pass the same literal, and probably other places do too. The alphabet leaves out easily confused letters such as I, J, O and S, so a silent edit or typo in one copy would quietly change that document's IDs. I want the character set in one place. MiscHelper already owns GenerateShortRandom, so I am adding a public AlphaNumChars constant there, next to the generator. A per-model private constant would still leave the copies to drift apart.

Every call site with the literal needs switching, and I still need to check for callers outside these models. The constant must keep the exact same characters so new IDs keep the current format. A test should assert that generated suffixes are three characters long and drawn only from AlphaNumChars.